In the task list view, clicking the "Срок" column header sorts tasks by the text of their due-date labels, not by the actual date, so the order comes out wrong. The status and priority columns have the same problem. Sorting these columns should follow each task's real values.

Right now the grid has one anonymous SortCompare handler. It converts both cell values to Russian-culture strings, treats null as empty, compares them with StringSort, and sets Handled. For the due-date column that means the label text decides the order, and status and priority labels sort alphabetically rather than by meaning. The existing comment even admits that due dates sort by label. I will leave the generic string comparison as the fallback and subscribe a second handler, GridSortCompare, after it. Because handlers run in order, the second one can overwrite SortResult for status, due date and priority using the task's own values, probably taken from the row's Tag. Rewriting every column in one handler would be the alternative, but layering keeps the text fallback intact. Tasks without a due date need a defined place in the order, and putting them last seems sensible.

The test should order the rows through the grid's SortCompare handlers on the "Срок" column and check that the resulting due dates are ascending, with missing dates treated as the maximum. It has to call OnSortCompare directly because Mono's DataGridView.Sort never raises the event.